The boat screen no longer compiles now that the shared popup and UI types have moved into their own namespace. Sailing should still open the reset confirmation when there is reset currency to gain, and the no-coins popup when there is none. Until it builds, no UI scripts can be worked on.

BoatPopup derives from GenericPopup. Its sail handler checks Managers.Progression.GetNewResetCurrencyAmount(). When the result is above zero it opens ResetPopup and calls Initialize("", null). Otherwise it opens NoCoinsPopup. Both popups are opened with an unqualified StaticLoadAndOpenPopup<T>(), which the compiler now probably cannot resolve. The popup types appear to live in the CalveLor namespace now, and the loader is presumably a static on ResourcePopup rather than something BoatPopup inherits. So I need a using for CalveLor here, and I'll call ResourcePopup.StaticLoadAndOpenPopup<T>() by name at both sites.

I'm qualifying the calls rather than adding a local wrapper method, because that matches how the other UI files are being moved to CalveLor. The branch condition and the Initialize arguments stay exactly as they are. I still need to confirm that ResourcePopup's generic constraints accept ResetPopup and NoCoinsPopup. A check should pin down both branches: currency above zero opens the reset popup, and zero opens the no-coins popup.